On window load, the handlers for the application type and codec combo boxes write the selected item's text into the model. This can override the model's starting codec and application type, even though the first load-time selection is meant to leave those values alone. The model should keep its own values and follow the user's choices.

In the application type handler, I set model.ApplicationType from the selected ComboBoxItem's Content just before model.Reset("APPLICATION_CHANGED"). In the codec handler, I set model.Codec the same way, before the check that skips the first SelectionChanged raised by SelectedIndex="0" during loading. So the codec write runs even on that skipped load-time event, and the model's starting codec gets replaced by whatever the first item's text is. That defeats the comment's intent. The application type write has the same shape, and it is probably the same problem.

I think the combo boxes' selections already reach the model through their XAML bindings. If so, these manual writes are duplicates, and deleting them is cleaner than moving them after the load guard. I still need to check the XAML bindings to confirm that ApplicationType and Codec are really kept in sync that way. If they are not, the properties would stop updating and I would need to add the bindings.

I also want to see whether Reset depends on ApplicationType already holding the new value when it runs. A test should pin down two things: opening the window leaves model.Codec at its starting value, and a later user selection still updates both properties.